The value-object classes in NORMEMEX.Common.DAL set their "initialized" flag before the shared column-name and max-text-size tables are built. Another thread can then find ColumnNames null or half filled and fail. Each class should only report itself initialized once its tables are complete.

Each of these classes fills static tables once, under a lock. Those tables are __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. Inside the lock, the code checks __bIsInitialized again and then sets it to true straight away, before any table is allocated. The existing comments say a reader elsewhere checks the flag without the lock. Such a thread can see true and go on to use ColumnNames while it is still null or incomplete. In this class, __oMaxTextSizeIndex is left as an empty dictionary, since no text column has a size limit.

The fix keeps the double-checked lock and moves the flag write to the very end of the guarded block, after the last table is assigned. I also replace the comment that warns about the early flag with one saying why the flag goes last. The plain ordering probably relies on the platform's store ordering, but it does not add a volatile or a memory barrier. Whether the flag needs volatile is still worth a look.

The same edit is needed in every sibling class, including the ones whose setup uses an early return. A test should start many threads at once against a class that has not been initialized yet. None of them should ever see a null or short column list.